Several public methods on the app actuator have misspelled or unclear names: `CanacelDownload`, `CanacelBackUpdate`, `DeleteBackupdateZip`, and `BackgroundUpdateApp1`, which only looks like a numbered leftover. Callers in the settings and main window view models, and in the tests, have to use these awkward names. Rename them so the spelling is correct and each name says what the method does, with behaviour unchanged.

The actuator exposes `CanacelDownload`, which cancels `_cancellationTokenSource`. It also exposes `CanacelBackUpdate`, which cancels `_backUpdateCancelTokenSource` and clears the `HaveNewVersion` flags, and `DeleteBackupdateZip`, which builds the update zip path from the install dir, app name and `VersionId`. `BackgroundUpdateApp1` starts the background update download and also calls itself through the dispatcher when retrying. I'll rename these to `CancelDownload`, `CancelBackUpdate`, `DeleteBackUpdateZip` and `BackgroundDownloadUpdate`. The last name describes the download work instead of carrying a stray "1". I'm renaming rather than adding forwarding aliases, because the methods are only used inside the solution and aliases would keep the bad names alive.

This is a pure rename, so no method body or signature changes, including `reDownload = false`. Every call site has to change with it. That means the recursive call inside the method itself, the cancel, redownload and delete handlers in the settings view model, the version-check logic in the main window view model, `DownloadCancel`, and the `SettingsJobsTests` test that calls with `reDownload: true`. I'll also rename the interface parameter `needtoDelete` on `DeleteApp` to `needToCheck`. Any named-argument callers of it still need a look. The existing test, which asserts that `IsCancel` is cleared after a redownload, should keep passing unchanged apart from the new name.